The two commands that list remote listening connections and reconnect them handle null entries in the connection dictionary with a separate skip inside each loop. A null entry means a connection that is still being created. I want that filtering done once, when the snapshot is taken. The output and the reconnect behaviour must stay exactly as they are, and the reason for the nulls should be documented.

Both handlers lock, return early with "未建立任何远程监听连接~~~" if there are no connections, and copy `cons.Values` into a new `List<RemoteConnection>` while holding the lock. Outside the lock they loop over that copy. Each loop opens with an `if (item == null) continue;` guard and only then prints status or calls `RestConn()`. The guard is there because a slot can hold null while its connection is still being built. Nothing in the code says so, and anyone reading the loop body has to work out why the check exists.

My plan is to build the snapshot as `cons.Values.Where(c => c != null).ToList()` under the lock, which needs `using System.Linq`. Then I drop the per-item guard and put the reason for null entries in the comment beside the snapshot. Every item the loop sees is then non-null. The early-return message, the message text, and the way `RestConn` runs outside the lock all stay the same.

One edge case changes nothing visible. If every entry is null, the snapshot is empty and nothing prints, which is also what happens today. A test should cover a dictionary that mixes null and real connections. It should check that only the real ones are printed, or reconnected and printed, in both commands.